The motor-selection code in this repository has confusing local names that make it hard to follow. In both branches that build a motor result, the motor is held in a variable called `temp`, the speed string is `rpm1`, and the new output object is `f2`. Further down, in the code that reads motor data rows, an unrelated voltage lookup key is also called `f2`. Please rename these locals so each name says what it holds. Behaviour must not change in any way, because the selection results and pricing feed customer quotes.

Two parallel branches here produce a motor candidate. Each one builds a frame code with GetMotorCode and turns `rpm` into a string. It passes that string by ref, with the frame, efficiency, `mrsid` and `mrsSpecID`, to GetMotorPrice, then calls Motor.Create. The first branch copies Hp, Fla, Frm, Wr, Efficiency and EfficiencyType from the motor into `fan.Output` (aliased as `mf`), calls FanRepository.SetAllData, attaches the output to the motor and adds it to `mList`. The second branch builds a whole new FanOutputData and assigns it to `fan.Output`. The comment before that assignment notes that `fan.Output` ends up holding the last accepted motor. It then calls SetAllData and attaches the same object to the motor. In the row-reading code lower down, `f2` is the first three characters of `volt`, with "SP" appended when the sixth character is "1". It forms part of the FLA column name.

Nothing is broken. The trouble is that the names hide intent. `temp` is the motor being offered, not a scratch value. `rpm1` is the text form of the speed, which GetMotorPrice needs as a ref string. `f2` in the selection method is that motor's output record. The same name `f2` in the row reader is a voltage key, so a search for `f2` mixes two unrelated ideas. I will use `motor`, `rpmText`, `motorOutput` and `voltageKey`.

I considered going further, for example pulling the shared price lookup and Motor.Create call out of the two branches into a helper, since they look almost the same. I am not doing that now. The Motor.Create argument lists run past what I want to touch, and the branches differ in real ways: one mutates the existing output and the other replaces it, and they pass different altitude sources to SetAllData. A pure rename is easy to review and keeps the risk near zero. Merging the branches can be done later on its own.

On edge cases, every name is a local inside its own block, so `motor` in one branch does not clash with `motor` in the other. I still need to confirm that no outer variable or field named `motor`, `motorOutput`, `rpmText` or `voltageKey` is in scope in this method or the row reader, where the new name could shadow it or fail to compile. `rpmText` still goes by ref. If GetMotorPrice changes it, nothing reads it afterwards, as before. The `voltageKey` rename must keep the string order the same, "FLA" + speed + efficiency prefix + key, so the column lookup does not move. The existing comment about `fan.Output` still reads correctly once `f2` becomes `motorOutput`.

Nothing outside these methods refers to these locals, so no other file needs to change. Property names on FanOutputData and Motor stay the same.

A test should fix current behaviour before and after. For a fixed input, running the selection should give the same `mList`: same count, same Hp, Fla, Frm, Wr and efficiency values, the same MotorPrice, and each motor's Data matching what was written to the output. In the replacing branch, `fan.Output` should be the same object instance as the last motor's Data. For the row reader, a data row where the sixth character of the voltage string is "1" should read the FLA column with the "SP" suffix, and one where it is not should read the column without it.